The configuration service writes audit entries to the events log using bare integers (61 to 66) for the event type. Nobody reading the code can tell which number means a user deletion or a scheme update, and a wrong number is easy to miss. The public method for making a scheme the default is also misspelled as "SetAsDafaultScheme", and every caller has to repeat the typo. I want readable event types, with the numbers stored in the log left exactly as they are, and the method spelled correctly as SetAsDefaultScheme on the service and its interface.

Right now every audit write in this service builds an EventsLog with a literal first argument. The meaning comes only from the Polish message beside it. User modification uses 61 and user deletion 62. Company or point data modification uses 63. Settings modification and settings import both use 64. Scheme modification and scheme activation toggling both use 65, and scheme deletion uses 66. The values themselves look consistent. What is wrong is that they are opaque, and a future edit could slip in the wrong one without anyone noticing.

The fix I want is to refer to each type by a name on EventsLog, such as CONFIG_USERS_UPDATE, CONFIG_USERS_DELETE, CONFIG_COMPANY_UPDATE, CONFIG_SETTINGS_UPDATE, CONFIG_SCHEMES_UPDATE and CONFIG_SCHEMES_DELETE. Each must be an int that equals today's literal, so the stored log rows stay the same and existing history still reads correctly. Another service already logs the login event with a cast, (int)EventsLog.Enum.Login. I could push these six types into that enum too. But the constructor takes an int, and every call site would then need a cast. Plain int constants keep the calls clean. I still need to check whether EventsLog already defines such constants or whether I have to add them, and that none of the names collide with existing members.

The typo in SetAsDafaultScheme is in a public virtual method that also appears on the service interface. Renaming it means changing the interface declaration and the implementation together. Since it is virtual, any subclass or mock that overrides it breaks as well. The scheme test already calls it, so it needs the new name. Other consumers, probably UI code, need a look too, because they will fail to compile until they are updated. I am not keeping an obsolete alias with the old spelling, because the whole point is to stop spreading the typo.

While I am in UpdateScheme, the variable holding the result of the prefix-conflict query is called list. It actually holds a single Scheme returned by UniqueResult: a scheme of a different Type that shares the same NumberPrefix. Renaming it to otherTypeScheme makes the null check and the exception about duplicate prefixes read correctly. The query, its SetMaxResults(1) and the exception message stay as they are.

I want the behaviour to stay the same in the edge cases. The writes guarded by string.IsNullOrEmpty(userSymbol) stay guarded. In DeleteScheme, the settings import and user deletion, the log is still saved without that check. So these paths still write an entry even with an empty symbol, and I leave that alone. The other service touched alongside this one applies the same clean-up to setting identifiers and local names, and that fits this pass.

For tests, the existing scheme test should keep covering the duplicate-prefix exception. It should also keep checking that, after SetAsDefaultScheme, the first scheme is no longer default and the second one is. Ideally a test also pins the numeric values of the new constants against 61 through 66, or reads back the logged type after an update and a delete. A wrongly numbered constant would compile without complaint and quietly corrupt the audit history, so this check matters.